OpposedConfessionsUntilFailure splits on whether there is a forgive target, but both branches compute the same number, so readers assume the forgive case is treated differently. It should read as one calculation with identical results. The test that reorders saved characters should reuse the existing save-editing helper.

Right now the method calls HasForgiveTarget and branches. With a forgive target it returns left minus the remaining forgive requirement minus the remaining punish requirement. Without one it returns left minus the remaining punish requirement minus the remaining forgive requirement. Each remaining amount is clamped at zero with System.Math.Max, and the order of subtraction does not matter, so the two branches always agree. I can compute forgiveLeft and punishLeft once and return left minus both. The per-requirement clamping stays as it is. The overall result can still go negative, as it could before. The one thing I still need to check is that HasForgiveTarget has no side effects, since I am dropping the call entirely.

Separately, a test that reverses the saved characters array repeats the load/edit/save/run steps by hand. I will make the helper StartOnSave internal and call it from that test, then remove the using for System.IO that is no longer needed. A test should confirm that the confession count comes out the same whether or not there is a forgive target.